The report and email code in the URL checker is hard to read and maintain. Variables carry names that say nothing about their purpose, such as "financebar" for a report file path. Names like "starttag" or "negativereportformat" point at the wrong thing, and "emailcunt" is a typo. Several locals are computed and never used. DataTables are created or cloned and then thrown away, which suggests a copy is made when none is. I want this code readable and free of dead work, with exactly the same files, email attachments and log output as today.

The report writers build a file path in a local called financebar and then open a FileStream or StreamWriter on it. This happens for TextReport.txt, XmlReport.xml and PdfReport.pdf. The name has nothing to do with reports, so reportPath fits all three. In the XML writer, starttag holds either a self-closing element or a full element with its value, as CDATA for URL and escaped for everything else. It is never just a start tag, so I am calling it columnElement. In the email settings reader, the node for emailsavetext is called negativereportformat and its value lands in reportformat. The xml, html and pdf nodes have similarly unrelated names. I will name each node after its option, such as emailsavetextnode and emailsavexmlnode, and rename reportformat to textreport so the later check on textreport.ToLower() == "true" reads as what it is. The emailcunt counter in both email routines becomes emailcount. The cap still applies only to valid addresses while the count is below 5.

Much of the rest is dead code. emailReportPath and several DateTime datevalue locals are assigned and never read, and so are the reportBytes StringBuilder and the int count taken from urlMemoryData.Rows.Count. In several places a DataTable is created with new DataTable(), sometimes assigned urlResultData.Clone(), and then overwritten with urlResultData. The Clone result is discarded every time, so mainTable and newUrlResultData were always the same object as urlResultData. Writing DataTable mainTable = urlResultData states that plainly, and the pattern no longer implies a copy that never happened. For newUrlResultData this matters because AcceptChanges() runs on urlResultData itself both before and after this cleanup. Nothing about that behaviour is meant to change here.

The error logger computes yearvalue, monthvalue, monthyearfolder and fileTimeDateFolderPath, but only the Error_Log folder and the date-named .txt file are ever used. No month-year folder is created. I will drop those locals and rename loadurlcheckerreportpath to errorlogfolder and logjnpath to logfilepath. The file name is still the short date with '/' replaced by '-', in the same folder.

In the two PDF paths, mainTable was initialised with new DataTable() before being set from ugResultTeller.DataSource. I am changing it to a bare declaration so no throwaway table is built. The compiler's definite-assignment check will tell me if any branch after the DataSource type test fails to assign it. If it does, I need to give that branch an explicit assignment rather than restore the dummy table.

I considered extracting a shared helper for the several near-identical "build the text report" blocks. That would change structure across methods and make behavioural equivalence harder to confirm, so I am keeping this purely to renames and dead-code removal. The main form has the same patterns: dd, rep, ddd, ss, dd1 and aa in the autosave code, and the redundant new DataTable() in the XML and text savers, plus a Clone in the text saver. It gets the same treatment so the naming stays consistent across the project.

Tests should fix the observable output. The text, XML and PDF files need the same names in the given folder. The XML content needs the same element per column, excluding USERNAME, PASSWORD, DOMAIN and AUTH, with CDATA only for URL. At most five valid addresses should make it onto the recipient list, and the text attachment should appear exactly when emailsavetext is "true". The error log should append to the same date-named file.